The turret classes (machinegun, lazer, rocketlauncher, bfg, and the shared rotable_building base) compare and return bare numbers for the attack state and for search, prepare and attack results. Replace these with the named meanings so the state logic reads clearly and stays consistent across turrets.

Right now machinegun checks `state == 3` both in `_child_update` and in `_play_hit_sound`, and its `_process_attack` returns 1 to say the attack is still running. Elsewhere 0 and 1 mean different things depending on the method: for target search, 0 means a target was found and 1 means keep searching. For prepare, 0 means aimed and 1 means still rotating. For attack, 0 means done and 1 means pending. The lazer even has comments explaining what each number means. That overloading is error-prone, and a reader cannot tell what the number means without comments. I'll use the existing named values, STATE_ATTACK, SEARCH_FOUNDED/SEARCH_NOT_FOUNDED, PREPARING_COMPLETED/PREPARING_PENDING and ATTACK_COMPLETED/ATTACK_PENDING, which I expect are defined on the building base class.

This should not change behaviour. The names have to keep the same values (3 for the attack state, 0 and 1 for the results), and I'll still check that. The same swap goes into rotable_building, lazer, rocketlauncher and bfg so every override agrees, and the lazer comments get updated to the new names. A test should confirm that machinegun still deals damage and plays its hit sound only in the attack state, and that the attack loop keeps going while the machinegun returns ATTACK_PENDING.